The PLC variable editor no longer matches the Siemens PLC library's variable model. Its data-type dropdown offers a fixed list of names like "BOOL" and "DWORD" rather than the types the library defines, such as Bit, Int16, UInt16, Int32, UInt32 and Float. Variables built from the grid may not be read back correctly, and picking the bit type does not unlock the bit-address column as it should. The editor should offer exactly the library's data types, create variables the library accepts, and treat Bit rows correctly when loading and editing.

Right now `VariableEditorForm` fills `dataTypeNames` from a hard-coded array: "BOOL", "BIT", "BYTE", "INT", "USHORT", "WORD", "UINT", "DWORD". Nothing ties that list to `OBDAFEN.SiemensPlc.Variable.DataType`. The library's enum now uses names like Bit, Int16, UInt16, Int32, UInt32 and Float, going by the example host and the refresher code. So the combo offers names the library probably cannot map, and misses some it has. The load path switches on `DataType.Bool`, which probably no longer exists now that the enum has `Bit`. The data-type edit handler also keys on the string "BOOL", so choosing the bit type never enables the bit-address editor.

I'll fill `dataTypeNames` from `Enum.GetNames` on the DataType enum. That way the dropdown follows the library automatically, and the chosen string is the exact enum name, which is what the library most likely parses. I could keep a hand-written list in the new spelling, but it would drift again the next time the enum changes. The load-time switch moves to `DataType.Bit`. The edit handler compares against "Bit", the enum's own spelling and case. Non-Bit types keep the current behaviour: the size cell is preset to 1 and the bit address stays locked.

The save path builds a `Variable` from one delimited string in a fixed order: device, DB, start address, name, data type, bit address, size. It currently joins those fields with ';'. I'm switching to ',' because I expect the library's string constructor to split on commas. I still need to confirm that against the `Variable` parsing code before relying on it.

One edge case worth checking is whether a Bit variable's size is still carried through correctly. On load, column 6 gets a `uint` cell holding `variable.Size`. On edit, a Bit row gets a size of 1. A test should take each enum name, build a row through the editor, and check the resulting `Variable` has the same `Type`, address and size. It should also check that selecting "Bit" enables the bit-address editor and that every other type disables it.